Pausing during the pre-match intro or the delay after a goal breaks the flow. On Resume the game jumps straight to normal play, so the puck may never appear after the intro and play may not restart properly after a goal. Resume should return to the intro or goal delay, which then ends as usual. Separately, a tap on a home player should still select him when an away skater stands over him.

Today the GamePauseResume case always sets state to GameOn without running the GameOn setup. That is right for a pause in open play, but a pause in StartIntro or Goal loses that phase. Whatever normally ends it, such as showing the puck once the go panel hides, probably never runs. I plan to remember the state at the moment GamePause is entered, and on resume go back to it when it was StartIntro or Goal. This is simpler than adding separate resume states. The go panel's timer must also stop while paused, or the intro runs out during the pause. Resume also calls CancelInvoke, so I need to check that the goal delay can still end after it.

The tap bug looks like a wrong Physics.Raycast overload: the mask is passed where maxDistance belongs, so away players can take the hit. The tests should check three things. A pause of 6 in a goal, then Resume, leaves state at Goal and returns to GameOn after a further wait of 5. A pause in the intro resumes to StartIntro and later hides gameGoPanel and shows the puck. A tap at 720 530 with an away skater placed on homePlayers[1] still plays acSkate.